The table-valued user-defined function class no longer builds against the rest of the SQL client layer. The function factory lookup, the select-table collection on the cross, inner and outer join containers, and the alias operations on that collection all have new names now. The function's own name and data schema are also held in the shared base-class fields instead of private copies. Until this class follows those names, a query that selects from a table-valued function cannot be built. The function should still render as [schema].[name], or as [name] when there is no schema, and register its return tables exactly as before.

This class resolves its name in InitDataEntityName. It asks the function factory for the attribute of the data schema, checks the schema name when the attribute is a SqlTableUserDefinedFunctionAttribute, and takes attribute.Name. When that name is empty it falls back to the CLR type name of the data schema. The name property then brackets the schema and the function name. Right now all of this runs on private fields, m_UDFName and m_DataSchema, and calls GetUDFAttribute. The factory method is now GetFunctionAttribute; it used to carry an unclear name. The base class probably exposes _dataEntityName and _dataSchema, so I'll use those and drop the private duplicates. I'll keep the logic itself as it is: same attribute check, same fallback, same "[{0}]" and "[{0}].[{1}]" formats.

The SelectTables property finds the table collection from the container. The inner and outer joins now expose it as Tables, but the cross join exposes it as Container. That asymmetry is odd, so I still need to confirm it returns the same collection type that m_SelectTables holds and not the join's parent container. The property stays lazy and keeps the null checks.

On the collection itself the names change to fit its new role as an alias registry. AddTable becomes AddAlias, ContainsTable becomes ContainsAlias, ContainsDataSchema becomes Contains, and Refresh becomes ClearAliases. The return-type step used to reach into Tables.ContainsKey directly. It now uses Contains, so the check goes through the collection's own API and does not depend on its internal dictionary. The condition stays the same: the step runs once, only when SelectTables is not null and already knows this function's data schema. It adds each parameter-list item that is not already an alias under _dataSchema, then sets m_IsReturnTypeApplied. I'm less sure whether ClearAliases does everything Refresh did, so that needs a look. If Refresh also rebuilt something, the reset path here could behave differently.

Nearby, the return-table initialisation moves to GetReturnTableFieldInfos and GetColumnFieldInfos. Column references now qualify with Table.Schema. Select tables get generated aliases from UniqueNames.Table, so the alias no longer starts as an empty string. That matters here: the tables this function registers under its data schema now carry real aliases, and a bracketed alias will never be "[]".

A test should pin down the rendered name with and without a schema. It should also check that the CLR type-name fallback applies when the attribute has no name. For each join kind it should confirm SelectTables resolves to a non-null collection. The return-type step should add parameter tables only once and skip ones that are already present, and running it a second time should change nothing. The reset path should leave the collection without the function's aliases.